The Authenticate method on the review server creates a SHA256 hash object to build the authentication cache key and never releases it. Every login attempt leaves that object to the finalizer. The hash object should be disposed as soon as the key is computed, so a busy server stops accumulating undisposed crypto objects.

Right now Authenticate creates a SHA256Managed, hashes a UTF-8 string made of the principal GUID (empty when null), the user name and the password, and Base64-encodes the result into cacheKey. That key is then used under the lock on authenticationCache. The algorithm instance is IDisposable but is never disposed, so each call leaks it until finalization. On a server that handles many logins this is wasteful.

I'll declare cacheKey up front and compute it inside a using block around the SHA256Managed, keeping the format string and encoding exactly the same. That way cache keys stay identical and existing cache lookups keep matching. I'm not switching to a static SHA256.HashData-style helper or a shared instance. A shared instance isn't thread-safe for concurrent logins, and the narrowest fix is to scope this instance's lifetime. Nothing else in the method touches algorithm, so no other code should need to change. A test should confirm that the same LoginInfo still produces the same cache key as before.